The tray balloons that warn about player/app version mismatches no longer appear. The status notification still checks the old device status names, which no longer match what the device layer reports. Users whose Windows app needs upgrading, or whose player is too old for MTP, should see the right balloon again.

The status-change handler sets a balloon title and message only for two `DeviceStatus` values and posts nothing when the title stays null. Today it compares against `AppRequiresUpdate` and `FormatNotSupported`. The device status enum probably now uses more specific names that describe what is wrong with the version. When the player's version is too high for this app, the app needs upgrading, so that case maps to `PlayerVersionTooHigh`. When the player is too old to support MTP, that case maps to `PlayerVersionTooLowForMTPSupport`.

I want to keep the existing pairing of statuses to resources: `BalloonUpgradeWindowsAppTitle`/`Message` and `BalloonMTPNotSupportedTitle`, with the device name formatted into the message using the current culture. So I only repoint the two comparisons. I don't want to add a mapping table, because the null-title fallback still makes every other status silent.

I still need to check other places that switch on the old status names, such as the UI status text and the device detection code. A test should raise each of the two statuses and check that the right title and message are produced. It should also check that some other status posts no balloon.